A node whose downward raycast hits the "_NavPlane" object is meant to end up unwalkable, but it can sometimes come out walkable. Whenever "_NavPlane" is among the hits, the node should be unwalkable regardless of which other colliders are hit.

For each node, GridManager casts Physics.RaycastAll over 1.5 units and loops over every hit. Inside the loop, something earlier in the body probably sets nodes[i].walkable from the hit; the comment calls it "the setter". The "_NavPlane" check runs after it and forces walkable to false. That only wins within the same iteration. RaycastAll gives no guaranteed order, so a hit handled after the "_NavPlane" one can run the setter again and make the node walkable.

I keep the in-loop assignment and also record a local flag, hitNavPlane, when "_NavPlane" is seen. After the loop, if the flag is set, I force walkable to false. That way the result does not depend on hit order. I could instead break out of the loop or skip the setter once the flag is set. But that would change how the other hits are handled, and the setter code still needs a look first. The comment needs to match the new behaviour. A test should put "_NavPlane" together with a collider the setter marks walkable, in either order, and check that the node is unwalkable.